When I edit a timing marker's time and move it past a neighbouring marker, the timing point list falls out of time order. After that, the editor picks the wrong current timing point during playback, and previous/next lookups go wrong too. Changing a marker's time should leave the list ordered, the same way adding or removing a marker already does.

Right now ChangeTime writes newTime into currentTimingPoint.time and does nothing else. The header comment says the lookups (previous/next, add, remove and the edits) all assume songEditor.song.timingPoints is in ascending time order. Adding and removing keep that true by re-sorting. ChangeTime breaks it as soon as a marker moves past another one. Then the LateUpdate scan stops at the wrong marker.

The fix is to call Sort() right after the assignment. That follows the pattern add and remove already use, and it is cheaper and clearer than making every lookup cope with an unsorted list. I'll leave the event behaviour alone: ChangeTime still raises nothing, and the next LateUpdate works out the current marker. I'll update the header comment and the inline comment to match. The test should add markers at 0 and 2.5 s and move the one at 0.5... actually whichever marker is current at 1.25 s, move it to 3000. Then it should check the list reads 0, 2500, 3000, and that seeking to 2.7 s gives the 2500 marker as current.